In GetShopsGivenSetting, the exchange local is declared and set to null at the top of the method, then assigned only after the early-exit check. That reads as if a null exchange could flow through. Please tidy it without changing behaviour.

Today GetShopsGivenSetting declares Exchange exchange = null before doing anything else. It loads locationSetting from _settingRepository and checks whether locationSetting.Exchange is null, with its own handling inside that branch. Only after that does it assign exchange from _exchangeRepository and return exchange.Shops. The early null initialisation is never read. It only suggests that exchange might still be null when Shops is accessed, which sends a reader looking for a path that does not exist.

I will remove the upfront declaration and declare exchange with var at the point of assignment. Its type follows from _exchangeRepository.Get, so the return of exchange.Shops behaves as before. The second _settingRepository.Get(settingId) call, which the comment already flags, could be replaced with locationSetting. That is a separate behavioural concern about repository calls, so I am keeping this change to the declaration only. Existing tests for both the null-exchange branch and the normal path should pass unchanged.